Comparing the data of two servers is broken in two ways. The result window is titled and labelled with the first server's name on both sides, although it shows two different servers. Also, if the comparison throws, the Compare button stays disabled and the loaded data sets are never released. The user has to restart before comparing again.

In btnCompare_Click the combined title is just m_strServer1, and TableDiffDlg is built with m_strServer1 passed twice as the side names. ProcessDataSetsComparison is still called with both servers, so the data is right but every label names server 1. I'll make the title "server1 and server2" and pass m_strServer2 as the second side. In the catch block the code shows the message box and returns straight away. That skips the lines after the try that re-enable btnCompare and call CompareDatabaseOptionDlg.DisposeDataSets(), and the comment there says so.

I'd rather keep the early return and run the same two cleanup calls inside the catch. Moving them into a finally would keep the order on the normal path, but the other guard returns probably shouldn't re-enable the button blindly. I'll fix the stale comment. A test should check that the dialog caption and side labels name both servers. It should also check that after a forced exception the button is enabled again and the data sets are released.